Two fields on the shared application-parameters object have names that say nothing about what they hold. `str1` holds the whole text of the exported file. It is read from disk, its header is swapped, and it is then either written to a temp file or returned. `foglio_Renamed` holds the name of the Excel sheet currently being written. Anyone reading the export code has to trace each use to learn what these fields mean. I want both fields renamed to say what they hold, across every place that uses them. Export behaviour must not change in any way.

The parameters class exposes `public string str1` and `public string foglio_Renamed` as plain fields. In the export routine, `str1` is pre-sized with `Strings.Space` to the length from `LOF(1)` and filled by `FileGet`. It then has its first 12 characters dropped, is left-trimmed, loses 2 more characters, and is prefixed with `strConvert`. After that it is either printed to the `.tmp` file, when both `PathFile` and `PathFileRemoto` are set, or returned directly. `foglio_Renamed` is assigned the sheet name from `ArrFogli[0].Nome` and then used as the key into `activeExcelWorkbook.Sheets` for page breaks, page setup margins and cell styling.

Nothing is broken. The trouble is readability. `str1` says nothing, and the `_Renamed` suffix only suggests the name once collided with something; why is unclear. A reader trying to follow the `@PAGE` handling or the margin code has to hunt down where `foglio_Renamed` was set. I will use Italian names to match the rest of the domain vocabulary: `contenutoFile` for the file content and `foglio` for the sheet name.

I considered a property wrapper or keeping the old names as aliases. Both add indirection for no gain. The members are plain public fields, and they are passed by `ref` into `FileGet` (`ref appParams.contenutoFile`). A property cannot be passed by `ref`, so the members have to stay fields. A straight rename of the field declarations, plus every reference, is the simplest choice that keeps `ref` working. I need to check that no existing member is already called `foglio` or `contenutoFile` on that class or in the files that use it. If the `_Renamed` suffix came from such a clash, a quiet rename could change which member a line binds to. I will do the rename with a symbol-aware refactor rather than text replace, so each use is caught and nothing else is hit.

Every use has to move together. That means the declaration, the reset to an empty string before generation starts, the read/trim/write/return path, the `@PAGE` page-break call, the sheet-name assignments in the sheet setup, the `PageSetup` margin calls, and the style alignment and background code. These are the places I already know of; the rest of the project still needs a search so none is missed. A missed reference will simply fail to compile, which is fine. I should also check for anything that reaches these fields by name through reflection or late binding on the parameters object itself. The `NewLateBinding` calls I know of bind on Excel objects, not on the parameters object, so they should be unaffected, but I want to confirm that across the project.

For tests, behaviour should be identical. An export run on a known input should give the same returned string, or the same `@FILE=` path and `.tmp` content, as before. A workbook with several sheets and `@PAGE` markers should put page breaks and margins on the correct named sheet.